The scoreboard's control form is hard to read because of vague names. The public font field is called `data`, although it only holds an index into the scoreboard's font list. The clock-limit check has four separate variables that always hold the same minute-digit count. Locals such as `s`, `onwindows` and a `FormSc4` reference called `frm1` hide what they are. The wanted outcome is clear, consistent names with identical behaviour: the same font choices, clock stopping points and overlay updates. This makes later work on fonts and period timing less error-prone.

The form keeps the chosen font as a public int named `data`. Each font radio handler sets it: `radioButton9` sets 2, `radioButton22` sets 0 and `radioButton23` sets 3. The handler saves the choice to settings.ini under the user's Documents folder. It then copies the value onto the open `FormSc1` and calls `fontselect()`. `FormSc1` has its own `data` field and uses it to index its `fonts` array. It also pulls `f3.data` during its own setup. Nothing about the name `data` says "index into the font table", so I want to rename it to `fontIndex` everywhere.

Because the field is public and read across forms, the rename has to land in every place at once. That means this form's field declaration and the radio handlers in this file and the sibling file. It also means the settings-loading block that maps fonttype 1→5, 2→2, 3→0 and defaults to 3, plus `FormSc1`'s field, its XML comments, `fontselect()` and the line that copies `f3.data`. The test that checks `f.data` equals 2 after `radioButton9` is restored must change too. The comments that mention `data` should change with it so they stay accurate. I'll search the project for any other `.data` use on these forms before finishing.

In the clock tick, `firstPeriodInt`, `secondPeriodInt`, `firstExtraTimeInt` and `secondExtraTimeInt` are all declared as `timeExt.Length - 3`. That is the number of minute digits: 2 for "mm:ss" and 3 for "mmm:ss", as the comment above them says. Four names for one value suggest the periods might differ, and they don't. I'll replace them with a single `minuteDigits` and use it in all four `Substring(0, …)` comparisons. Those are against `numericUpDown14`, `numericUpDown15`, `numericUpDown17` and `numericUpDown18`. Each comparison still reads the same leading minutes with the same `>=` test against the configured maximum. So a period still stops at exactly the same point, including once minutes pass 99. I won't try to merge the four period branches themselves. They differ in which control they read and in how each one stops. That is a bigger change than naming.

The countdown handlers build a two-digit minute string in a local called `s` here, `o1` in one sibling file and `x` in another. I'll call it `strCountDown` in all of them so the five copies read the same. In a few handlers a `FormSc4` instance is stored in a variable named `frm1`, which reads like a `FormSc1` reference. `frm4` matches what it actually holds. In `button74_Click`, `onwindows` is the `WindowsPrincipal` used for the administrator role check, so `principal` says what it is. The elevation logic around it stays as it is.

Edge cases are mostly about not changing anything by accident. The minute-digit value is computed on each tick from the current `timeExt`, just as before. Since all four variables held the same expression, merging them can't change results. The `strCountDown` renames are scoped inside each `try` block, so they don't collide with anything. The `frm4` rename is local to each `try` and doesn't clash with a `frm1` used elsewhere in the same method. The empty `catch` blocks that swallow a missing open form keep swallowing exactly the same exceptions.

For tests, the existing restore test should now assert that `fontIndex` equals 2 when `radioButton9` is checked. It would also be worth pinning two more branches of the load mapping, 0 for `radioButton22` and 3 as the default. That guards the rename against a handler being missed. A tick test would be useful as well: with a period limit set, the clock should stop at the same maximum for both "mm:ss" and "mmm:ss" forms of `timeExt`.